After a player leaves a game or is disconnected, the scene reloads but the old menu object carries over through the reload. This leaves a duplicate manager beside the freshly loaded one. Leaving should return to a clean arena with exactly one manager and a working main menu.

GUIMain calls DontDestroyOnLoad in Awake, so the object and the GameManager on it survive every scene load. OnDisconnectedFromServer reloads the current level with Application.LoadLevel(Application.loadedLevel). That reload is the very case this object was kept alive for. The reloaded scene probably contains its own GUIMain and manager, so after leaving there are two of each. The survivor still holds GAMESTATE-driven state from the finished game, and in the game state its OnGUI draws nothing.

I could add a singleton guard in Awake that destroys newcomers. That would keep stale in-game state, though, and I would have to reset it by hand. It is simpler to destroy this gameObject in the disconnect handler before reloading, so that only the reloaded scene's menu remains. Destroy is deferred to the end of the frame, which is fine alongside LoadLevel. The comments on Awake and on the handler need to say that the object is destroyed on disconnect, not kept. A test should leave a game and check that exactly one GameManager exists and that the main menu buttons draw again.